The player's company is identified by the bare string literal "player" in many places: product sorting and hiding in ProductList, patent cancellation and blocking, research init, ingredient purchases, sales achievements, and debug tools. A single typo in any copy would quietly break player detection. Every check should refer to one shared identifier so the value lives in one place and a misspelling fails at compile time.

Right now ProductList compares selectedCompany.player and current.player against the literal "player". It does this in three places. Two are the gates that allow the average-profit and patent sorts for the player's own company or when the spying research is unlocked. The other is the check that marks a rival product with zero month sales as forgotten. The same literal is repeated in Store, Backbone's f8 debug path, Patent.Cancel, ResearchData.Init, Equipment's patent-blocking check, Socket's ingredient purchase and ProductData's Sale and CompareTo. Nothing ties these copies together.

I'll point every one of these comparisons and arguments at a single constant, GameState.PLAYER. I'm not adding an IsPlayer helper. A constant swaps in one-for-one, so the logic stays the same everywhere and the change stays small. The constant must hold exactly "player", because saved games and companyByPlayer keys probably already store that string. Other literal uses elsewhere in the project still need a search. For tests, I'd pin down that the sort gating and forgotten-marking behave the same as before for player and rival companies, and that GameState.PLAYER equals "player".